The invoice line form F_Consum misbehaves in two cases. If its line was deleted before the form loaded, closing the form throws, because the form assumes a row is there. If it was opened with no caller, the refresh after a successful save fails. Separately, clearing a numeric box leaves the focus stuck there under Mono. Closing should work in all these cases, and clearing a number box should simply mean "no value".

In FormClosing the code calls Guardar(DT.Rows(0)) without checking the table. The only handler is for concurrency errors, so an empty DT, which happens when the line was deleted before load, raises an exception that escapes. If the table is empty there is nothing to save, so I skip Guardar but still run Finalitzar. I keep the DBConcurrencyException path as it is, because a real conflict should still cancel the close. The refresh casts MyCaller to IForms whenever CalRefrescar is set. When the form has no caller, for example when the new tests open it directly, that cast yields Nothing and the Refrescar call on it throws. I'll require MyCaller IsNot Nothing as well. A caller that does not implement IForms would still fail, and I leave that contract alone.

For the number boxes, Mono's Binding cannot parse an empty string as a number, so it keeps the focus in the box. After Form_Bindings, I walk every NumericTextBox on the T_CONSUM tab pages. I add a Parse handler to each box's first binding that turns "" into DBNull. This assumes every such box has a binding at index 0, which still needs a check. Tests should cover three things: closing with an empty DT, closing with no caller, and clearing a numeric field so it stores DBNull and the focus is released.